Some drag-handling code decides whether to clear toolbar overrides or close open popups by comparing the owning toolbar's type against the raw number 0. That is hard to read and easy to break. The check should name the standard toolbar type directly, and behaviour must stay exactly the same.

In two places the drag logic does the same thing. The first is the menu tool's owner, and the second is `ToolDragPointInfo.VToolUnderDragPoint`. When the tool is owned by a toolbar, the code casts `OwningToolbar.ToolbarType` to int and checks it against 0. If it matches, it calls `ClearToolbarOverrides()`. Otherwise it calls `CloseOpenPopups( null )` on that toolbar. Nothing in the code says what 0 means, and the comment only says "Toolbar type 0". I'll compare against the enum member `ToolbarItemState.Standard` and reword the comment to say "a standard toolbar". That is better than keeping the cast and adding a local named constant, which would still duplicate the enum's meaning. The same cleanup is happening elsewhere, for example `UIElementBorderStyle` and `ScaleImage` casts being replaced with named members.

The key point is that nothing may change at runtime. `ToolbarType` is compared against a `ToolbarItemState` member, so I still need to check that the property's type really is that enum. I also need to check that `Standard` has the underlying value 0. If either is wrong, the branch would flip or fail to compile. A test should drag a tool over a standard toolbar and confirm that overrides are cleared. It should also do the same over a non-standard toolbar and confirm that only its popups close, for both call sites.